The test helper that runs raw SQL against the site's SQLite data file can only execute statements and gives nothing back. New listing tests for the Tránsitos section need to query counts, for example how many active posts a section has, so the helper must return a query's result.

Right now Sitio.Sql opens a SqliteConnection on HuellasConectadas.db under the run folder, runs the statement with ExecuteNonQuery and returns void. That is enough for setup inserts, but the Tránsitos tests need to compare the page's total, its page count and its pagination against what the database holds. For that they need something like a COUNT(*). I'd rather not add a second helper beside Sql. I'll make this one return long and switch to ExecuteScalar. For a SELECT that gives the first column of the first row. For an INSERT it gives null, which I map to 0, so every existing caller that ignores the result keeps working.

Convert.ToInt64 covers SQLite handing back a long for COUNT. A non-numeric scalar would throw, but nobody queries text through this helper yet. Because the tests count rows in a shared database, parallel runs could skew those counts. So test parallelization gets turned off at the assembly level. The tests should check that the "Hay N publicaciones" text and the page count match what Sql returns.